Holding the space bar to submit an answer replays the submit sound and records extra answers for the same round. Input also keeps working after the session ends and results are posted. Each round should accept exactly one submission, and no submissions should be possible once the game is over.

The key handler uses Input.GetKey (KeyCode.Space), which is true on every frame the key is held, so Submit runs again each frame. Submit disables its own colliders and sets submit, but nothing checks that flag before calling it again. Each repeat call replays the sound and adds another answer, which corrupts the results. I want to gate the call on !submit rather than switch to GetKeyDown. Submit already sets the flag, and gating on it also blocks a fresh key press after a click has submitted. The flag is probably cleared when the next round starts, so space works again then. I need to confirm that reset in the round setup code.

Where postResult runs and BGM is turned off, the game has ended. There I will set submit to true and disable submitcollider and flycollider. This stops the space key, the submit click and the fly control from acting after results are sent. A test should hold space across many frames and check that exactly one answer is recorded and one sound plays. It should check that space submits again in the next round. It should also check that neither key nor collider input does anything after postResult.